Some local names in the cell number formatter don't describe what they hold, and that makes the code harder to read. In `Format`, the resolved format code is called `dt`, which suggests a date even when it is a general number format. In the serial-to-date conversion, `truncated` holds a value that has been rounded to seconds, not truncated. The names should say what the values are, with no change in behaviour.

In `Format`, `dt` holds `code ?? BuiltIn(id)`. That is whatever format code applies. It is tested against `ShortDate` and `ShortDateTime`, but it is also passed to `Sections` for every other format, so reading it as "date/time" is misleading. I'm renaming it `formatCode` everywhere it's used in that method: the null checks, the pattern test, the `ShortDateTime` comparison and the `Sections` call. In the date conversion, the value is produced by `Math.Round(serial * 86400 * precision) / precision`, so it is a count of seconds, rounded to the format's resolution with at most milliseconds. The comment right above it already says "rounded". Calling it `truncated` contradicts both the comment and the math, so `seconds` fits better. It then feeds `AddTicks` via `TimeSpan.TicksPerSecond`, which reads naturally with that name.

These are purely local renames, so nothing outside the method bodies is affected, and the existing formatting tests should keep passing as they are. I'm not touching the rounding itself. If anything, I'd want a test that checks rounding at the half-second boundary, so nobody later "fixes" it toward truncation because of the old name.